The WebKit DOM bindings read and override class structs through the same pattern, but the variable that holds the computed class-struct pointer is named differently from file to file: `parent`, `raw`, `raw_data`, `new_struct`, `ifaceptr`. This makes the repeated pattern harder to read and compare. The goal is one consistent, descriptive name across the bindings, with no change in behaviour.

In the DOMRange binding, GetClassStruct first stores `gtype.GetClassPtr ()` in `raw`. It then adds `class_offset` to get `parent` and passes that to Marshal.PtrToStructure. OverrideClassStruct computes the same address into `new_struct`. `parent` is misleading, because the pointer is this type's class struct, not the parent class. The other bindings use `parent`, `new_struct`, `raw_data` or `ifaceptr` for the same value. I am settling on `class_ptr` everywhere. In GetClassStruct I fold the intermediate `raw` into a single expression, and OverrideClassStruct uses the same name. The address math, the cache check and the cache insert stay as they are. Only the local names change.

The same rename has to go into the sibling bindings: Screen, CSSValue, CharacterData, CSSStyleSheet, CSSStyleDeclaration and DOMWindow. In DOMWindow, `class_ptr` currently holds the raw class pointer and `iface` the struct, so there `iface` becomes `class_struct` as well. Other bindings probably follow this pattern too and still need a look. No new test is needed. The existing bindings should build and behave the same, and overriding a virtual method should still read and write the struct at the same offset.